The restart button is built in the battle HUD but starts hidden, and nothing in the game ever reveals it. Players therefore have no way to restart a battle from the HUD. The button should be visible in the HUD so a player can restart at any time.

In the battle scene setup, the restart button "B_ReStart" is created under the HUD at (0, 5, -1). It calls ReStartGame on a ScreenAdaption component and is stored as hero.ButtonReStart. The Button helper is called with a trailing false, which by the comment's account creates the button hidden. Since nothing activates it, the feature is dead.

The smallest fix is to drop that false argument so the helper's default applies, which is probably visible, and to update the comment to match. I prefer that to searching for a later moment to activate hero.ButtonReStart. I still need to check what the helper's default is and whether any code that uses hero.ButtonReStart hides or toggles it, for example on death or pause, since that could fight with it being always shown. A test should confirm the button is active after scene construction and that clicking it reaches ReStartGame.